The confirm-response parsers for command definitions and NVM reads misbehave when the protocol frame is a slice that does not start at index 0 of its buffer. They report incomplete data, skip entries, or check the CRC over the wrong length. The parsers should handle frames at any offset the same way they handle frames at the start of a buffer, so responses embedded in larger receive buffers decode correctly.

The parser starts its cursor at protocolFrame.Offset + COMMAND_LENGTH, so `offset` is an absolute index into the underlying array. Every bound, though, compares it against protocolFrame.Count, which is a length relative to the slice. The loop condition, the trailing-partial-entry check, crcLength, and the final "room for CRC" check all use Count alone. When Offset is 0 these agree. When Offset is greater than 0, the end of the frame is really Offset + Count. The loop stops early or never runs, partial-entry detection fires wrongly, and crcLength is short by Offset.

The minimal fix is to use Offset + Count as the end bound wherever Count is compared with an absolute index. I could instead switch the cursor to a relative index, but the entry reads and the CRC call probably index the array directly with `offset` and `crcOffset`. Keeping everything absolute touches fewer lines. The NVM read parser has the same pattern, including its success-entry length check, so it needs the same treatment. A test should parse the same valid response once at offset 0 and once embedded at a nonzero offset, and get identical entries and a passing CRC. It should also cover truncated frames at a nonzero offset and confirm they still return DataIncomplete.